Several things in the 3D point-cloud view misbehave. Dragging to spin a cloud around Z turns it barely at all and often the wrong way. Cropping to the ROI after a flip or rotation drops every point. Zoom-to-fit ignores element translation and can produce a broken camera width when nothing falls inside the ROI. After Clear, or a Load with fewer scanner paths than loaded elements, stored transforms no longer line up with elements. Coordinates also lose precision in conversion. All of these should behave correctly so users can align and crop scans reliably.

The Z-rotation in the drag handler builds two vectors from the pointer to `currentCenter`, but it takes `Math.Abs` of each component. That folds every quadrant into one, so the sign of the motion is lost. It then takes `Atan2` of the difference between those two folded vectors. That is the direction of the pointer's step, not the angle it swept around the center. The result is in radians and is passed straight to the `Quaternion` axis-angle constructor, which I believe expects degrees, so the turn is tiny. I'll keep the vectors signed and compute the signed angle between them as `Atan2(cross, dot)`. Then I'll convert to degrees and keep the existing half-angle damping and negation. `Atan2` of cross and dot stays within plus or minus pi, so there is no wrap-around jump. A pointer sitting exactly on the center gives zero rather than a NaN. The new comment says the sweep is measured since the previous position. `_initialDragVector` is probably refreshed per move, but I should confirm that.

`_transforms` is supposed to run parallel to `Elements`. `Clear` empties only `Elements`, so stale transforms survive into the next load. `Load` appends one transform per scanner path and stops there. When there are more elements than paths, the trailing elements have no entry. I'll clear `_transforms` in `Clear`. After the path loop in `Load`, I'll append each remaining element's current transform. That matches the doc comment, which I'll extend to say so. I still need to check whether anything else indexes `_transforms` by element position.

The ROI crop inverts the element matrix and maps the ROI's two corners into model space. It then filters with `topLeft` as the minimum and `bottomRight` as the maximum. A flip or a half-turn swaps those, so the range becomes empty and every point is discarded. Taking the component-wise `Math.Min` and `Math.Max` of the two mapped corners fixes the ordering. The same filter exists in the model-side crop in another file, and I'll apply the identical fix there so the two paths agree.

For zoom-to-fit, the width helper turns the positions into `Vector3D` before `matrix.Transform`. Transforming vectors drops the translation part of the matrix, so a moved element is measured as if it were at the origin. The ROI test then runs against the wrong coordinates. Building `Point3D` values instead lets the full affine transform apply. Separately, the fit code falls back to 50 only when the width equals zero. If no point qualifies, `GetXWidth` ends up negative infinity, which slips through. Testing `width > 0` covers that and NaN, and a comment will explain why.

In the extensions file, `ToMediaPoint3D` casts each coordinate to `float` even though the WPF point holds doubles. That quietly rounds every point that goes through a transform. I'll drop the cast and trim the comments that described the rounding.

Tests should pin down several behaviors. A clockwise and a counter-clockwise drag should rotate in opposite directions. A quarter-turn sweep around the center should give the damped half of that angle in degrees. After `Clear` and then `Load`, the transform count should equal the element count, including when there are fewer paths than elements. Cropping a mirrored element should keep the points that lie inside the ROI. A translated element's fit width should reflect its translation. An empty ROI should yield a camera width of 50. A point converted with `ToMediaPoint3D` should keep its full double value.